The event container classes that build EventContainer base calls are hard to read. Every argument carries an explicit cast: boxing casts to object on values, and type casts on null arguments. These casts add nothing. I want SetAutoZeroEventContainer and its sibling containers written in plain, idiomatic C# so they are easier to review and keep consistent. The objects they build must stay exactly the same.

Right now SetAutoZeroEventContainer passes a Tuple of IdValueEventEnum and object whose value is written as (object) 0. It passes a null cast to Tuple<IdValueMeasureTypeEnum, object>. It also passes a parameter list whose three entries each wrap a float in (object) before it goes into Tuple<IdValueEventParameterEnum, object>. The target types are already object and known tuple or list types, so C# applies the same implicit boxing and null conversion without the casts. The literal 0 still boxes as an int, and the floats still box as floats. The runtime types stored in the tuples do not change, so any code that later unboxes them should see the same values.

The one real risk is the null arguments. Dropping their casts is only sound if EventContainer exposes a single constructor for these call shapes. Otherwise a bare null could become ambiguous or bind to a different overload, so I need to check its constructors first. The same cleanup goes into the other containers, such as InitEventContainer, PowerOffEventContainer and SetFanEventContainer, where both trailing arguments become plain null. A test should build SetAutoZeroEventContainer and confirm the event value is an int 0 and the three parameters hold float values matching the inputs.